The EDID selection combo boxes are wired to a handler whose name has a stray trailing "t": CMB_EDIDt_SelectionChangeCommitted. This covers the six HDMI boxes and the three VGA boxes on the EDID tab. The typo makes the handler hard to find by name and looks like a mistake to anyone reading the form setup. It belongs to a wider cleanup of awkward names in the main form. The handler should get a clean, correctly spelled name. All nine combo boxes must keep using that one handler, and behaviour must not change.

Right now the EDID tab's form setup creates nine combo boxes: CMB_HDMI1_EDID through CMB_HDMI6_EDID and CMB_VGA1_EDID through CMB_VGA3_EDID. Each one subscribes its SelectionChangeCommitted event to the same method, CMB_EDIDt_SelectionChangeCommitted. The method itself lives in the partial class file that handles the EDID settings. Its comment says it runs when a selection in the EDID settings is made. The "t" after EDID has no meaning, so the name is a typo rather than something intentional.

I'm renaming the handler to CMB_EDID_SelectionChangeCommitted. The method definition and all nine subscriptions have to change together. The class is split across partial files, and the C# compiler binds `this.X` by name. If I rename the method and miss even one subscription, or the reverse, the build fails. That is actually helpful: the compiler checks the rename for me. There is no risk of a subscription silently pointing at a stale method.

I considered leaving the old method in place and adding a correctly named wrapper that forwards to it. That would add indirection for no benefit. The handler is private and only used as an event target, so a straight rename is cleaner. I also considered giving each combo box its own handler. That would change behaviour and duplicate logic, since the shared handler presumably works out which box fired from the sender. So I keep one shared handler and only fix its name.

This is part of a broader naming cleanup in the same class, and I'll do those renames alongside it. BtnNow becomes LightBtn, since it is the button that TMR_Light_Tick resets to DarkGray. CMB_Erace becomes nCmbErase, the flag Disp_RcvData uses to decide which combo groups get their "No Data" entries removed. DelSet2 becomes DelMessage, since it wraps Disp_Message. PJFileDataSete and MenteFileDataSete become PJFileDataSet and MenteFileDataSet. A few loop and line variables get clearer names: i5 becomes i, and DataAry becomes sLine, since it holds a single line rather than an array. Except for i5 and DataAry, which are local variables, each of these is a field or private member of the class. I need to rename every assignment and read, including the nCmbErase assignments in the receive-parsing code for the DISP, SCLSIZE, RESO and USRREQ responses. The "DelSet2" comment above Disp_Message should also be updated so it doesn't go stale.

As for edge cases, this is a designer-style initialization file. If a designer resource or .resx file refers to the old handler name, it would need a look too, though event wiring normally sits only in code. I should also search the project for any string-based reflection over handler names. That is probably absent but worth confirming. Nothing in the event logic, the control layout, or the subscription order changes.

For testing, the main check is that the project compiles with no leftover references to the old names. On top of that, a manual or UI-level check should confirm that committing a selection on any of the nine EDID combo boxes still reaches the renamed handler. Picking one HDMI box and one VGA box covers both groups. The renamed fields also deserve a quick runtime check. A phase button should still light up and then return to DarkGray when the timer fires. After a USRREQ read, "No Data" entries should still disappear from the affected combo boxes.